The Poczta Polska address validation crashes with a NullReferenceException when an address has no country or no postal code. It should not throw. It should finish validating and report the other problems it finds, so the user sees a usable list of errors instead of an exception. A missing country is already reported by an earlier check.

Right now the postal-code checks call `Adres.Kraj.ToUpper()` and `Adres.KodPocztowy.Replace(...)` or `.Length` with no null checks. A null country, which the earlier check has already reported, or a null postal code throws here and breaks the whole validation. I could put an explicit null guard or an early return around this block. Null-conditional access is smaller, though. `Kraj?.ToUpper() == "POLSKA"` becomes false for a null country, and a lifted comparison such as `KodPocztowy?.Length > 10` is false when the code is null. So a missing postal code adds neither KOD5 nor KOD10, and I update the comment to say so.

There is one edge case to state honestly. With a null `Kraj`, the `!= "POLSKA"` branch is true, so the address is treated as foreign. A postal code longer than 10 characters would therefore still add KOD10. Tests should pin down four things:
- A null postal code with POLSKA produces no exception and no KOD message.
- A null country does not throw.
- "00-950" still passes for POLSKA.
- An over-long code triggers KOD5 or KOD10 as before.